When a player is knocked into one of the edge zones at full strength, the hit carries them straight through it. The zone is too narrow and too shallow, so the player is no longer inside it when the hit ends and is never blown back into the level. The edge zones should catch a full-strength knockback, keep the player inside until the hit is over, and then blow them back past the zone's inner boundary. The zone's inner edge should stay where it is today.

Today the ground in `MakeLevelPrefab` runs from x -30 to 30 with its top at y 0. Each edge zone is a 12 by 14 trigger centred at x ±28, y -3. That covers x 22 to 34 and y -10 to 4, so it starts 8 inside the end of the ground and stops 4 past it. A floating player who drifts down into the zone gets caught, which is what the current test exercises. A dash hit at full strength is a different case. It probably moves the player well beyond 12 units sideways, or more than 4 units up, before it ends. At that point the player is outside the trigger, and `EdgeOfMapTriggerListener` most likely never gets to act.

I want to keep the inner boundary at x ±22 and the bottom at y -10, and make the zone reach 20 above the ground. That means a 30 by 30 box centred at x ±37, y 5. I could simply push the zone further out past the ground, but a zone hanging over empty space leaves the player with nothing to stand on and a long fall. Instead I widen the ground to 104, so it spans x -52 to 52, and let each zone end exactly at the end of the ground. I also update the doc comment to the new bounds.

Other code may depend on the ground width, such as camera limits or spawn and respawn logic, and that still needs a look. The test should stop relying on the float-and-drop path and use the real case: red dashes blue from near x -12 toward the left zone. When blue turns black, the test should check that blue is deep inside the zone (x below -27), incapacitated, and moving right faster than 30. A couple of frames later, blue should no longer be incapacitated and should be back inside the level, past x -22. The existing check that standing near x -23 does not trigger the zone should keep passing.